Auto-equip on the formation screen does not equip seats correctly for a hotoke with more than one seat slot. For 帝釈天, which has two seat slots, the highest-rarity seat should go into slot 1, the next seat into slot 2, and its card in the total-status view should show both equipped seats.

In the hotoke data, `SeatSlotID` has an `invalid = 0` member next to the three real slots. The formation screen uses it to mean "no slot selected": picking a relic with no slot selected only updates the description and does not equip it. I suspect auto-equip and the card's seat display treat `invalid` as a real slot. That would happen if they walk every value of the enum, or count or index slots from it, which would shift or drop a seat for multi-slot hotoke. I still need to confirm this where auto-equip and the card read the slots. To fix it, I will remove `invalid` from the enum so that every member is a real slot. The "nothing selected" check then compares against `default(HotokeData.SeatSlotID)`, which is still 0, so that behaviour stays the same. Any other code that refers to `invalid` needs the same change.

The test runs auto-equip with the seed user and opens the total status view. It checks that hotoke 35 ends with 蓮華座 (serial 5, rarity 3) in `seat_slot1` and 獅子座 (serial 6) in `seat_slot2`. It also checks that 帝釈天's card, up to its `typeSymbolImage`, contains exactly two "contens" entries.